Several places open the mail settings dialog. The wizard presenter and the main window's mail settings handler each copy the configuration's sender address and SMTP settings into the dialog one field at a time, and copy them back after OK. These copies can drift apart and miss a field. The transfer should be written once and behave the same from every caller.

Today the mail settings view only exposes properties: FromEmail, SmtpHost, SmtpPort, SmtpAuthRequired, SmtpAuthMethod, SmtpUseSSL, SmtpUser and SmtpPassword. The wizard presenter sets all eight from Configuration before ShowDialog and writes all eight back when it returns true. The main window's MailSettings_Click builds the dialog with an object initializer that does the same kind of copy. I want one public method pair on the view: one loads the sending settings from a Configuration, the other saves them into one. Both callers then use that pair. I put it on the view and not in a presenter helper because the view already owns these properties and both callers already hold the view.

ErrorsEmail and ServiceEmail stay out of the pair. The wizard takes them from its own view rather than from Configuration, so each caller keeps setting and reading them itself. Save should still happen only when the dialog returns true. A test should check that loading and then saving gives back every one of the eight fields unchanged, including the password and the SSL and auth flags.